When a user clears one of the date pickers on the entry form, such as the transaction date, the expected date, or any picker that is compared against another date, the date-changed handling fails with an error. It should not. Clearing a date should leave the field empty in the current row, and the form should carry on. Entering an actual date should keep working exactly as it does now.

In the three places where the handler copies the picker's value into the current `DataRow`, it reads `objGsDateTimePicker.SelectDate.Value.ToString()`. That covers the "TRANS_DATE" branch, the `GsComapreDate` branch, and the "EXPECTED_DATE_1" branch for the grid row. `SelectDate` is probably a nullable date, and it is null once the user clears the control. In that case `.Value` throws before anything reaches the row, so clearing a date crashes the handler instead of recording an empty field.

I'll call `ToString()` on `SelectDate` directly. For a nullable value that returns an empty string when there is no value. When a value is present, it gives the same text that `.Value.ToString()` gave, so stored dates are unchanged. I could instead wrap each assignment in a `HasValue` check and skip the write. But that would leave the row holding the old date while the picker shows nothing, and the comparisons that follow would then validate against a stale value. Writing an empty string keeps the row in step with the control. The existing `ToString().Length > 0` checks already treat an empty column as "no date", so the later comparison logic should simply skip.

Two things still need a look. The first is whether any of these columns is typed as `DateTime` in the dataset, because assigning an empty string there would be rejected and would need `DBNull` instead. The second is whether other code reads `SelectDate.Value` the same way. A test should clear each of the three kinds of picker and confirm that there is no exception and that the row field is empty. It should also set a real date and confirm the stored text and the comparison results are the same as before.